On the level result screen, all four stars animate as soon as the screen is built. A star the player did not earn still tweens into its earned look instead of staying blacked out. Stars should animate only when the result reveals them.

SceneBuilder sets up the result screen by adding a tween component to each of the four star sprites. Victory, accuracy and flawless get a TweenColor, and wealth gets a TweenScale. These components are left enabled when added, so they probably start running on their own straight away. That means a star the player did not earn still changes from its dark state, and it does not wait for the result to decide which stars to show.

My fix is to disable all four tweens right after creating them. They sit still until the result code turns one on, and a star that is never triggered stays dark. Stripping the components or changing the sprites' starting state would be clumsier, because the result logic already holds these tween references. I still need to check that the result code enables the tween, or calls play on it, for each earned star, and that playing it does not depend on it having been enabled at build time. A test should build the screen, finish a level with only some stars earned, and confirm that the unearned stars keep their starting colour or scale.